The project does not build because code elsewhere uses names this module does not define. The API and change objects refer to many pipe and junction parameters by name. Solver defaults, restoration points and grid options refer to named codes that do not exist here. The Enter-to-close and scenario comparison preferences sit in a structure where their readers and writers no longer look. The goal is for every one of these references to resolve to the right value, with nothing stored in saved files changing meaning, so the program builds and old files keep working.

Right now COMPDATA holds the workspace preference structure, a second preference structure with the NFPA settings, the object type enum ending at objtypeLast = 39, the solver control structure ending with PressureMinAllowed, and a parameter enum that stops at the weir parameters prmJctWeirDownstream*. Code in other parts of the project asks this module for names it lacks: GridSizeEnum, DisableOptionEnum, MatrixMethods, RelaxTypeEnum, KeepHistoryType, junction aliases inside objtypesEnum, and a long run of prmPipe* and prmJct* identifiers. ComponentData is also dropping EnterToCloseForm and the three ScenCompare* flags from its preference structure, so those fields need a new home.

The simplest fix is to define each name where its callers already expect it, not to rewrite the callers. I will nest the small enums in the structures whose fields they describe. GridSizeEnum goes with the grid size setting in the workspace preferences. DisableOptionEnum goes beside ExtrapolateData's preference structure. The three solver enums go in the solver control structure. I will give each one only the members that are used: SmallGrid = 1 and MediumGrid = 3, NoAllow = 0 and Allow = 1, STRIP_MATRIX_SOLUTION_ENUM = 0, RelaxNone = 0, KeepNoHist = 0. I will add no guessed members. The comments will record what the other stored codes mean, such as 0 for no grid and 2 for the 32-pixel grid.

The four moved Boolean fields go into the NFPA preference structure, next to the other general preferences. Every place that read or wrote them through ComponentData's structure still needs a look and has to point at the new one. The preference file reader and writer need this most, because a field left unrouted there would silently fall back to False.

For the restoration points, I will add control_valve and pump to objtypesEnum as aliases of JunctionTypeEnum.CONTROL_VALVE and JunctionTypeEnum.PUMP. I am not adding separate codes, because the callers pass these as junction type codes. There is a risk: their numeric values may equal existing objtype members. VB allows that, but any Select Case over objtypesEnum that checks those values would then run only the first matching case for both. I should check whether any such switch exists before relying on the aliases.

The parameter IDs follow the existing numbering pattern, with hundreds for the junction type and low numbers for pipes and common junction data. So prmJctAirValve* runs from 2500 to 2508, prmJctCheckVlv* from 1001 to 1014, prmJctPump* from 1703 to 1714, prmJctReliefVlv* from 2101 to 2109 with no 2102, and the pipe thermal and structural parameters run from 31 to 45. prmJctCommInitialGuessPressure = 8 and ...Temperature = 9 are small numbers that may overlap with existing pipe IDs. The enum tolerates that, but I need to confirm the values match what newer files and the API actually store. I am keeping the spelling prmJctPumpSuctionTeperature because callers use that exact name.

A test should pin the saved meaning. SmallGrid and MediumGrid must map to the 8- and 64-pixel grids, and the ExtrapolateData values must map to hold versus extrapolate. A preference file saved with EnterToCloseForm and the ScenCompare* flags set should load back with them set. Change objects or API calls should resolve a few of the new parameter IDs, such as prmJctVlvCdA = 806 and prmPipeMaterial = 45, to the intended parameters. Finally, the project must build cleanly once ComponentData's fields are gone.